Passing a DataTable as a stored-procedure parameter in the data access layer does not work against MariaDB, because MariaDB has no table-valued parameters. Callers need to hand a DataTable in the parameter dictionary and have the procedure receive its rows in a form it can read.

Right now the loop over @params hands every value to cmd.Parameters.AddWithValue unchanged. A DataTable value therefore reaches the connector as-is, and MariaDB has no table-valued parameter type to bind it to. The procedure can only take a scalar, so the table needs to become a string the procedure can parse. XML fits: DataTable.WriteXml already emits a DocumentElement wrapper with one element per row named after the table and one child per column. On the server side, ExtractValue can walk that structure. I'll put the conversion in a small private static helper that writes to a StringWriter, and use a type check inline so non-table values pass through untouched.

There are edge cases. A DataTable with no TableName probably serializes badly or throws in WriteXml, so callers should name their tables. Null column values are left out of the XML, so the procedure must handle missing elements. I haven't traced whether other overloads that build parameters need the same treatment, so they still need a look. A test should pass a small named DataTable and check the exact XML string the procedure receives. It should also confirm that ordinary scalar parameters are bound exactly as before.